PDF images with 4-bit color-key masking come out with a misaligned alpha channel when the image width is odd. 16-bit images that carry an alpha channel also get wrong transparency. Both cases should produce correct per-pixel alpha so these images render properly.

In the 4-bit color-key path, the loop walks `i` from 0 to `width*height` in steps of 2 and reads one byte per step, unpacking a high and a low nibble. PDF image rows are padded to whole bytes. With an odd width, the last byte of each row holds one real pixel and one padding nibble, and the flat loop treats that padding as the next row's first pixel. So I'm switching to an outer loop over rows and an inner loop over `width`. The inner loop skips the low nibble when `i + 1 >= width`, which drops the padding and keeps each row aligned. A test should use an odd-width 4-bit masked image and check that the alpha byte count is width times height and that each row starts in the right place.

In the 16-bit alpha case, `alpha` is the average of `bb` and `cc`, the high and low bytes of a big-endian sample. That average is not the 8-bit value of the sample. The high byte `bb` alone is the right reduction. `cc` becomes unused and can probably be removed.